The order-upload part of the Fortnox integration service no longer builds. It still uses the older names for the service's collaborators, an old name for the collective-customer mode and an older form of the routine that links an uploaded document. It also relies on a localization shorthand that nothing provides any more. Bring this part in line with the rest of the service so the plugin compiles again. Uploading, skipping, postponing and failing orders must behave as before, and logged and returned messages must still read as localized text.

This part of `FortnoxIntegrationService` holds the upload flow. It marks a sync record skipped, postponed, failed or uploaded and saves it. It reconciles against Fortnox when an earlier document may exist. It resolves the customer and the articles, creates an order or an invoice, and on a rejected customer number it drops that number from the cache. Today it reaches its collaborators through `_syncRecordService`, `_locService`, `_httpClient` and `_cacheManager`, calls `LinkUploadedAsync`, and tests `CustomerMode.OneCustomer`. The rest of the service has moved on. The new admin controllers name the same services `_orderSyncService` and `_localizationService`, so this file probably has to follow the injected fields as the other partial files now declare them: `_orderSyncService`, `_localizationService`, `_fortnoxHttpClient` and `_staticCacheManager`. I still need to check those field declarations in the constructor file before renaming.

The linking routine is now `CompleteUploadAsync`, and its parameters come in a different order. The record goes first, then the draft, the document lookup, the connection and the "was reconciled" flag, and after those the order, the settings and the details. I have to reorder the two call sites with care, because `null` for the draft and `true` for the flag in the reconcile path are easy to swap with neighbouring arguments. The reconcile path passes `null`, `lookup`, `connection`, `true`, the order, the settings and `lookup.Details`. The create path passes `draft`, `created`, `connection`, `false`, the order, the settings and `details`. The enum member is now `CollectiveCustomer`. The condition keeps its meaning: collective resolution runs only when the draft does not require a per-customer record.

The file uses `T(...)` in two ways. Inside interpolated strings it relies on the value turning into its text. Elsewhere it reads `.Text` explicitly, for example when it builds the postponed message or picks the "export failed" or "export uncertain" fallback. Nothing supplies `T` to this class any more, so I have two choices. I could rewrite every message to await `GetResourceAsync` first. Or I could add a small protected `T` that returns a value carrying `Text` and overriding `ToString`. The second keeps each message expression unchanged, so I take it and make it a nested positional record, `LocalizedText`. The one call that already awaits the resource directly, for the scope-not-granted message, only changes its field name.

The cost of a synchronous `T` is that it blocks on `GetResourceAsync` with `GetAwaiter().GetResult()`. The methods that use it are all async, and I accept this to keep the message code as it is. I should probably confirm that no other partial file of the same class already declares a `T` member, because a second declaration would not compile.

Behaviour must not drift. Every status path still saves the record through the sync-record service before it logs. Error text is still cut with `EnsureMaximumLength(…, 4000)`. `UncertainSinceUtc` is still set before the create call and cleared when the outcome is not uncertain. The cache key is removed only on a validation failure with a non-null `CacheKey`.

A test should pin down a few things. A found reconcile lookup completes with no draft and with the reconciled flag set. A successful create completes with the draft and the flag cleared. A collective-mode setting on a draft that does not need per-customer records takes the collective path. Failure messages contain the resource text and not a type name, which shows the `ToString` override works inside interpolation.